In TournamentInfoBalloonShower, the local holding the rewards list is named `rewardPack`, but it holds the pack's `Rewards` collection, not the pack itself. Readers can mistake which object they are working with. The name should say what the variable holds, with no change in behaviour.

The method fetches the pack with `_rewardPackManager.Get(rewardPackName)` and keeps only `.Rewards` in a local named `rewardPack`. That local is then searched with `Find` for the tournament-star score entry, which becomes `mainRewardData`. It is also searched with `FindAll` for everything else, which becomes `subRewards`. Both results go to `_infoBalloonManager.Show`. Because the name says "pack" while the value is the list of `ExchangeData`, the `Find` calls read as if they run on the pack object. I'm renaming it to `rewards` so it matches what it holds and matches the comment above it.

This is a local rename, so only the declaration and its two uses change. Nothing outside the method refers to it. The predicates, the arguments to `Show`, and the null main entry when there is no star reward all stay exactly as they are. No new test is needed. Any existing check that the balloon splits the star reward from the sub rewards should still pass unchanged.